When the store-wide OperationMode values for the foundational check-in cleanup timeout (milliseconds or minutes) or the store profile's StoreId are set, the integrator writes them into the OperationMode parameters it is about to push. If that parameter list has no entry with the matching name, this step throws a null reference error and the configuration update fails. A missing entry should be skipped quietly, and the remaining values should still be applied.

Right now the code reads each setting: foundationalCheckInCleanUpTimeout and foundationalCheckInCleanUpTimeoutInMinutes from "Store.wide", and StoreId from StoreDetails. When the value is not blank, it calls missingParameters.Find with a name match and sets ValueString directly on whatever comes back. Find returns null when nothing matches. The comment even says the section "must already declare" the parameter, so it is an unchecked assumption. If the list lacks one of these names, assigning ValueString throws a NullReferenceException, and everything after it is skipped, including the later update of the configuration service with the missing OperationMode section. I don't know what builds missingParameters; I should check whether it can leave these names out. Going by its name and that comment, it probably can.

The fix is to store each Find result in a local and set ValueString only when it is not null. The comment should say the store value is simply not applied in that case. I'm not adding a missing parameter to the list, because that would mean making up its type and defaults here. I also don't want to throw a clearer exception, because one absent optional parameter shouldn't stop the whole update. All three lookups need the same guard. Tests should cover a parameter list that lacks each of these names while the store value is set: no exception, the other parameters still get their values, and the configuration update still happens. A second case should confirm that when the entry is present its ValueString is still set.